Two of the API's guard checks look at the wrong host delegate. The profile-list call is allowed or refused depending on whether browser lookup is provided, and the human-simulator call depends on whether profile creation is provided. As a result, a host that wires only some functions gets wrong "not realized" errors or crashes. The API also cannot activate a browser or verify a plugin. Clients need "BROWSER ACTIVE" and "VERIFY PLUGIN" to be callable.

In the profile-list wrapper, the code clears profiles and error and then returns the not-realized error only when FuncFindBrowser is null. If a host provides FuncFindBrowser but leaves FuncGetProfileList unset, the call goes on and probably fails with a null reference. If it is the other way round, the call is refused for no reason. HumanSimulator has the same copy-paste slip with FuncCreateProfile. The fix is to have each wrapper test its own delegate, FuncGetProfileList and FuncHumanSimulator. Tests should set exactly one delegate and check that only its own call is allowed.

In Execute, the BROWSER switch ends at HUMANSIMULATOR, and anything else falls to _methodIsNotFound. I add an ACTIVE case that sends its deserialized parameters to BrowserHelper.Active, following the existing pattern. I also add a VERIFY group with a PLUGIN function. It returns _nullParameter when the JSON does not deserialize, and otherwise passes the key to AuthVerifyPlugin and wraps the success or error in an ApiResult. Unknown functions in the new group should still give _methodIsNotFound. The Param_Browser_Active and Param_Verify models, BrowserHelper.Active and AuthVerifyPlugin all have to exist elsewhere, so that still needs a look. The using switches from BrowserLocalApi.Tool to CommonLibExtend, probably because JsonHelper lives there now. Tests should cover a bad JSON body for VERIFY PLUGIN and the ACTIVE dispatch.